The designer's redraw API is confusingly named. The enum member is SCREAMING-case `RedrawObject.ALL`, and the boolean argument is called `redraw`, although what it does is mark the document as changed. Rename both to conventional, self-describing names so call sites read correctly, and update every caller.

In the Controller, adding a connection between two `CAVPinGraphic`s and removing a connection both call `_cfcGraphicControl.Designer.RequireRedraw(RedrawObject.ALL, redraw: true)`. The member name `ALL` breaks the PascalCase style the rest of the code uses. The named argument `redraw: true` is misleading, because the method is already asking for a redraw; the flag really says whether the edit marks the worksheet as changed. That matches these call sites, since both are real modifications. The remove path also calls `ProgramModified?.InformApplicationDataChanged`.

I am renaming `RedrawObject.ALL` to `All` and the parameter to `setChanged` at the definition, then fixing callers here and in other files. Because the argument is passed by name, any caller I miss that names it fails to compile instead of silently misbehaving. Behaviour should not change at all, so the test is simple: adding or removing a connection still redraws everything and still flags the worksheet as modified.